The simulated tap and UI drag in the test host fill in pointer event fields the host cannot really vouch for, namely the click count and the hovered object. Handlers that read these see made-up values. Simulated events should carry only the positions the host actually knows, and should still trigger clicks and drags.

Right now `Tap` builds a `PointerEventData` with the mouse position plus `clickCount = 1` and `pointerEnter = go`, then calls every `IPointerClickHandler` on the object. `DragUI` sets `position`, `pressPosition` and `pointerEnter = pressed` before it sends pointer-down and steps the engine. The hover target and click count are guesses. A handler that branches on `pointerEnter` or counts clicks therefore reacts to something no real input produced. I want the events to hold only the position data. That is simpler and more honest than trying to keep those fields accurate, because the host does no raycast or hover tracking to fill them correctly.

The click path should stay the same: handlers are still called directly, and when there are none the code still falls back to Unity's mouse messages. Other code that reads these fields, or that defines them, probably needs a matching change and still needs a look. A test should check that a tap still fires `Button.onClick` and that a drag still sends down, drag and drop events, now with those fields left at their defaults.